When the progress dialog has auto-close on and the operation finishes before the window has been created, the completion is ignored. The dialog then opens afterwards and stays up for work that is already done. In that case the dialog should never appear.

Right now OnCompleted only acts when AutoCloseOnCompletion is set, the form is Created and it is not Disposing. In that case it BeginInvokes OnInvokedCompleted to close the window. If completion arrives earlier, before the handle exists, nothing is recorded. When the form is shown later it opens normally and lingers even though the work is finished. I can't close a window that doesn't exist, and BeginInvoke has no handle to marshal to, so the fix has to stop the window from being created at all. The class already has an mAllowCreation field, which probably gates handle creation. I'll clear it in a new branch for the auto-close, not-yet-Created case.

I only do this when mProgressEvent is null. My guess is that a non-null mProgressEvent means the caller is waiting on the dialog in some other way, and blocking creation there could break that. I still need to check how mProgressEvent is used. The doc comment needs updating to describe the new behaviour. A test should run an operation that completes before Show with auto-close on and assert that no window appears. It should also check that with auto-close off, the dialog still opens.